The convenience overloads InviteUser(userId, info) and InviteUser(userName, info) create a dialog and then invite, but they return the new dialog id even when the invite fails. Callers can't tell a failed invite from a successful one. They should return -1 on any failure, with _lastError describing it.

Both two-argument InviteUser overloads call CreateDialog and return -1 only if that fails. They then call the three-argument InviteUser(dialogId, user, info) and throw away its result, so a failed invite still hands back a valid-looking dialog id. The comments even document this, which is the real problem: the caller has no way to learn that the invite failed without inspecting _lastError on every call.

The fix is to assign the inner InviteUser's return value to dialogId and return that. This relies on the three-argument overloads returning the dialog id on success and -1 on failure, with _lastError set. That needs a look to confirm. I also update both comments. An orphaned dialog may remain after a failed invite. Tests should pin down three cases: -1 with the error set when the invite is rejected, -1 when CreateDialog fails, and the dialog id on success.